The shared game state flags used by the pool repair scenes have opaque numbered names (check5, check27, check23–25, i_selectedChar), so it is hard to tell what each flag means when reading the drag handler or the scene setup code. The flag that marks the mud as cleared by the towel, the one that marks the wiper reaching the water area, the crack-drilling flags, and the selected-pool index should carry names that say what they track. Behaviour must stay exactly the same. Only readability changes, so later fixes to these scenes are less error-prone.

In the drag script, each repair scene has a Wiper block and a Towel block. When the dragged Wiper's position falls inside the bounds of Rect12, the block sets GameManager.Instance.check27 to true, stops the Wiper's iTween, and in most scenes calls wiperfuunction on the matching Repair_pool component. In one scene it only sets the flag and stops the tween. This runs on every drag frame inside the rectangle, not once per entry. The Towel block checks the bounds of Rect13 and also requires check5 to be false. When the rub completes, it sets check5 to true and makes the Mud sprite fully transparent, so later frames skip the fade. So check5 really means "mud cleared", and check27 means "wiper reached the water".

The names give none of this away. The existing comments have to explain what check5 and check27 gate, which shows the naming itself is the problem. I am renaming the fields on GameManager: check5 to mudCleared, check27 to wiperReachedWater, check23/24/25 to crack1Drilled/crackDrilled/crack2Drilled, and i_selectedChar to selectedPool. In the Repair_pool scripts, i_selectedChar is assigned a pool number (1 in Repair_pool1, 3 in both Repair_pool3 and Repair_pool4), and WaterFilling_Scene branches on it to pick which pool to show, so selectedPool fits.

I considered leaving the fields alone and adding more comments, or wrapping them in properties with descriptive names. Comments already exist here and have not helped. Properties would leave two names for one piece of state. A straight rename keeps one name and changes no behaviour. I am deliberately not renaming the other numbered flags, check1 through check29, in this pass. I only rename the ones whose meaning I have confirmed from how they are used.

This is a rename across files, so every reference has to move together. That includes the GameManager declarations, which I still need to check. It also includes the reset blocks in Repair_pool1, Repair_pool3 and Repair_pool4, the drill completion check in Repair_pool1 that ANDs the three crack flags, the resets and pool branches in WaterFilling_Scene, and every Wiper and Towel block in this drag script. The comments that name check5 and check27 should be updated too, so they don't point at names that no longer exist. The odd spelling of wiperfuunction stays, because renaming it would touch the Repair_pool classes for no gain here.

One edge case needs care. GameManager.Instance is shared across scenes, so mudCleared must still be reset to false when each repair scene starts, or the towel does nothing on a later visit. The reset blocks keep that assignment under the new name. If GameManager is serialized or saved anywhere, field names could matter for stored data. I should check that before renaming, though it is probably plain runtime state.

To verify, the project must compile with no remaining references to the old names. Then I play each repair scene through. The towel should clear the mud once, and not again on repeated drags. The wiper should stop inside Rect12 and, in the scenes whose Wiper block calls it, trigger its scene's wiperfuunction. Drilling all three cracks should still finish the drill step. The water filling scene should still show Pool, Pool2 or Pool1 for selected values 1, 2 and 3. Re-entering a scene should reset mudCleared so the towel works again.